The seconds-with-fraction time formats ("00.0", "#0.0", "00.00", "00.000", "#00.000") currently render with a colon between whole seconds and the fractional part, so 12.3 seconds comes out as "12:3". That looks like minutes:seconds and confuses players reading timers. These formats should use a decimal point, matching the format names, while the colon-based minute formats stay as they are.

In the time-formatting switch in Utilities, each of these cases builds its string from two parts. The first is Mathf.Floor(toConvert) % 60 for the whole seconds. The second is the fraction scaled by 10, 100 or 1000 and floored. The separator in every one of these format strings is ":", even though the case labels themselves ("00.0", "00.000", and so on) promise a dot. The bug is just that literal separator. The numeric logic already produces the right digit counts through the {1:0}, {1:00} and {1:000} specifiers, so I only need to swap ":" for "." in the five format strings and leave the arithmetic and padding alone.

The "#0:00" case and any later minute-style cases really do mean minutes:seconds, so they keep their colons. The dot here is a literal character inside string.Format, not a culture-dependent decimal separator, so output will not vary by locale.

A test should check each of the five formats on a value like 5.25, confirming a dot separator and the expected zero padding. For example, "00.00" should give "05.25", but float flooring may make that "05.24", so I should pick values that are exact in binary.